In this nested Rewired class, the private static handles to native fields and methods are numbered placeholders such as nativeFieldPtr0 through nativeFieldPtr8, nativeGetDoublePtr0, nativeGetUIntPtr1 and nativeVoidMethodPtr. The names do not say which native member each handle refers to. Because accessors use these handles directly to find offsets and call methods, a mixed-up handle reads the wrong field or calls the wrong getter, and nobody can tell from reading the code. Each handle should be named after the member it refers to and that member's signature, in the same style as the existing constructor handle.

Right now the class keeps nine field handles and eight method handles as private static readonly nint values. The field handles are numbered 0 to 8. The method handles are grouped by return kind: three double getters, two uint getters, two single getters, and one void method. Only the constructor handle, NativeMethodInfoPtr__ctor_Public_Void_UpdateLoopType_0, follows a descriptive pattern. The summary comment says each handle must match the native member it stands for. An index carries no such link, so a wrong wiring would go unnoticed, and the only way to check it is to trace the index through the initialization code.

I will rename every handle to the constructor's convention. A field handle becomes NativeFieldInfoPtr_ followed by the native field name. A method handle becomes NativeMethodInfoPtr_ followed by the member name, its visibility, the getter and return type, and an overload index. Examples are NativeMethodInfoPtr_EPxRCvIqsqTubsopOvKMyjRnDOjc_Public_get_Double_0 and NativeMethodInfoPtr_cldKRimXWvMRwISYnfmrekIgaVcJ_Public_get_UInt32_0. The member names themselves are opaque and their meaning is unclear to me, but using them exactly still ties each handle to one lookup. The alternative the code suggests is to keep the numbered names and add comments mapping them. I am not doing that because comments drift out of date, and the constructor field already shows the pattern this class wants.

The counts stay the same: three Double getters, two Single getters, two UInt32 getters, one Void method, and nine fields. The order of declaration changes to alphabetical by member name, so types no longer sit together. That means I cannot rename by position. The old indices do not line up with the new names. I have to derive each name from the name and signature string that the static initializer passes when it resolves the handle. If I guess from declaration order, a Double getter could end up under a Single name without any error.

Every place that assigns or reads these handles has to change with the declarations. That includes the static constructor that fills them, the property getters that call the methods, and the field accessors that compute offsets. They are probably earlier in this file, and may be in related files too, so all of them still need a look. Any reference I miss to a removed name will fail to compile, which is a useful check. The real risk is a reference that compiles but points at the wrong renamed handle, so I need to check each accessor's return type against the suffix on the handle it uses.

A test should resolve each handle after type initialization. It should assert that every handle is non-zero. It should also assert that each method handle's reported return type matches its suffix: Double, Single, UInt32 or Void. Finally, reading each property should return the value of the field of the same name and not a neighbouring field.